Components can't yet be built on top of an existing native view handle, for example a text label's or an image view's. Callers also have no single call to attach a child and re-run layout, and they can't ask for a component's screen position or the UI direction it was last laid out in. These are needed so derived components can wrap native views and react to direction changes.

Right now ComponentBase has only its parameterless constructor path. That means a subclass like Component can't pass a native handle and ownership flag down to the NUI View. Layout is gaining a protected (LayoutTypes, IntPtr, bool) constructor and FluxView a protected (IntPtr, bool) one, so ComponentBase needs a matching (IntPtr, bool) one that forwards to base. Otherwise the chain breaks between Layout and FluxView. Attach(view) only adds the view. Callers that want the parent laid out again have to call UpdateLayout themselves, so an overload with a layout flag saves that. I'll keep the original Attach untouched so existing callers behave the same. WorldPositionX and WorldPositionY just expose ScreenPosition, kept internal for use inside the package.

UpdateLayout doesn't record the direction it used. I'll store UIDirection into a nullable currentDirection right before raising UpdateLayoutEventHandler. That way handlers already see the new value, and null means "never laid out". A test should check three things: currentDirection is null before the first layout, it matches UIDirection after one, and Attach(view, true) triggers exactly one UpdateLayout while Attach(view, false) triggers none. Callers that used GetElement(...).UpdateLayout() may now need a cast to ComponentBase; that still needs a look.